The listener and broadcast code spells out the fully qualified System.Net.IPAddress in two places, while the file otherwise uses short type names such as IPEndPoint and UdpClient. This is noisy and inconsistent, so it should use the short IPAddress name throughout, with no change in behaviour.

In CreateListener, the bind endpoint is built from System.Net.IPAddress.Any. In the broadcast loop, after a two-second Task.Delay, the destination endpoint is built from System.Net.IPAddress.Broadcast on listener.port. IPEndPoint is already written unqualified next to these, and it also lives in System.Net, so the namespace is probably already imported and the long prefix adds nothing. I'll drop the prefix and leave everything else alone: the ReuseAddress option, ExclusiveAddressUse, and the 0xFF-prefixed "getstatus xxx" payload.

The only risk is a name clash. Something else called IPAddress inside the BigBrother namespace, or a property by that name on the class, would win over the System.Net type and break the build or bind to the wrong member. I should search for that before making the change. Behaviour stays the same, so a clean compile is enough to confirm it.